The user preferences dialog has three problems. Cancelling it does not fully undo changes: picking a different USB pod with the radio buttons changes the current site right away, and after Cancel the site keeps the new pod. The check that stops the settings file from being chosen as the default site compares paths with case, so the same path typed in different casing gets through. When an invalid hour is entered, the hour box goes back to "0" instead of "12", which is how the dialog shows midnight when it opens. Cancel should leave everything as it was, and these checks and displays should be consistent.

The pod radio buttons already write to Globals.CurrentSite.UsbPod as the user clicks, so there is nothing staged to throw away. UserPreferences_Closing only calls Preferences.Current.LoadSettingsAsync on cancel, and that reloads preferences, not the site. I will capture the site's UsbPod in a field initializer when the dialog is built and write it back in the cancel branch of Closing. I considered changing the radio handlers to stage the choice until OK, but that means reworking every place that reads the pod while the dialog is open. Restoring the value on cancel matches how preferences are already handled, where edits apply at once and Cancel reloads. One thing I still need to check is whether Globals.CurrentSite can be null when this dialog is constructed, because the initializer reads it right away. The stored prevUSB field probably tracks something related, and I should look at it before deciding whether it already covers this.

The settings-file guard appears twice, once on the typed text in tbDefaultFile and once on the browse dialog's FileName. Both use StringComparison.Ordinal, and the comment at the browse site already notes that this lets a differently cased path through. Windows paths ignore case, so both should use OrdinalIgnoreCase, and that comment should be rewritten.

In the hour TextChanged handler, an invalid entry restores prevDefaultHr.ToString(). Hour 0 is stored as 0 but the dialog shows it as "12" when it opens, so the fallback should map 0 to "12". This also matches the site dialog, where hour 12 is stored modulo 12.

Tests should cover these cases. Change the pod, cancel, and check that the site has its original pod. Check that a browsed or typed path that differs from PreferencesPath only in case is rejected. Check that an invalid hour typed over 0 puts "12" back.